In the copper-sheet script's per-frame update, the amount of cinnamic acid (肉桂酸) read from the container sits in a local named `num`. That name says nothing about the value, so the scaling code is hard to read. A readable name is wanted, with behaviour left exactly as it is.

Each update, the method reads the mol of 肉桂酸 from `labObj.chemContainer.yp_mol`. It stores that in a float called `num` and divides it by 0.05 to set the Y scale of both the object and `gmeCollider`. The math is fine, but `num` forces a reader to trace back to the lookup to learn what is being scaled. Related scripts carry the same kind of opaque `num`, `b` and `component` locals and are getting the same treatment.

I'll rename the local to `rouGuiSuanMol`. It follows the pinyin naming the class already uses and makes the divisor read as a ratio against the 0.05 amount. I'm keeping the literal 0.05 inline rather than pulling it out as a constant, so the edit stays a pure rename. Both scale assignments must use the new name. Nothing else changes: the mass reset, the zero-height case and the `isAutoFanYingNeedUpdate` check are untouched. A test only needs to confirm that 0.05 mol still gives scale 1 and 0.025 gives 0.5.